On the device, a list view selects only one item at a time. On the desktop, the weekly list in the time management form lets several days be selected at once. When the user moves to the next day after picking one, more than one day can end up selected. The desktop form should behave like the device: one day selected at a time.

FormManager.FitToScreen already sets up forms to act like the Compact Framework. It sizes them to Screen.Current.Bounds. It also walks the control tree recursively in SetDropDownLists and forces every ComboBox to DropDownList. ListView is left with its desktop default of multiple selection. So when NextDay moves the selection in the weekly list, the old item probably stays selected as well. I will widen the walk rather than fix the weekly list alone in TimeManagementForm, so every list view gets MultiSelect = false. I am renaming the method to SetDeviceControls and updating its comment, since it no longer handles only drop-down lists.

The Started test fixture creates the form but never calls FitToScreen, so the device rules did not apply in the test. I will add that call before Show. Then, in the weekly test, the test should select index 4 and call NextDay. It should check that the date is monday plus 5 and that weekly.SelectedIndices.Count is exactly 1.